The card check control's code-behind is harder to read than it should be. The flag that decides whether a card shows as checked is called "isAppend", which says nothing about what it means. The change-callback wrapper calls the control a "model". Several casts to object do nothing. I'd like a readability cleanup so the names say what the code does and the useless casts are gone. Behaviour must stay exactly the same, including how Type and CardType are compared and when a card is checked or unchecked.

Both property-changed handlers, for Type and for CardType, compute a boolean called isAppend and call control.OnChecked() when it is true. The Type handler sets it when Type's string form is non-empty and equals CardType's string form. The CardType handler sets it when both string forms are non-empty and equal. That value is whether the card should appear checked. It has nothing to do with appending, so the name misleads anyone reading either handler. Renaming it to isChecked in both places makes the condition read as it behaves. I keep each expression as it is, because the comments above them describe the matching rules (string comparison, empty or null never matches) and those rules stay.

ProxyMethod returns a lambda that casts the DependencyObject to CardCheckControl, returns early on null, and passes the result to the target method. The local is named model, but the object is the control itself, and every handler already calls its parameter control. Naming the local control fits that. The null guard and the call do not change.

The remaining noise is redundant casts. The Type and CardType getters wrap GetValue in an (object) cast, but GetValue already returns object, so dropping the cast changes nothing. CheckedImageSourceProperty and UnCheckedImageSourceProperty pass (object)null as the default to PropertyMetadata. Here I need to confirm that a bare null still picks the (object, PropertyChangedCallback) overload. As far as I know that is the only two-argument constructor, so null should bind to it without ambiguity. It should also still give the same null default for a string property. A build will show at once if overload resolution breaks.

No public names change: Type, CardType, CheckedImageSource, UnCheckedImageSource and the registered property names stay the same. XAML bindings and callers elsewhere should be unaffected, though a quick search for any reflection or string use of these names is cheap. If there are tests, they should pin down the matching behaviour the renames must keep. Setting Type to int 3 and CardType to "3" should check the card in either order. A null or empty value on either side, including both empty, should leave it unchecked. The image-source properties should still default to null.